When a map extension, such as the search panel, is docked among the documents and brought to the front, the editor assumes the active document is a map document and casts it. The menu refresh then fails. With an extension in front, the editor should report that there is no current map document or window, so that menus refresh cleanly.

GetCurrentWindow and GetCurrentDocument check only whether dockManager.ActiveDocument is null. In every other case they cast it to cDocumentForm. A comment even states the assumption that every dock document is a cDocumentForm. That stopped being true once an extension can be docked in the document area and activated there. The cast then throws instead of saying there is no map document. I'll replace the null check with a type check, `is cDocumentForm`. That covers null as well, because `is` is false for null, and it treats any non-document pane as "no document". I prefer this to catching the cast exception. It is also better than leaving the callers to guard. The case of a document with no views still returns null for the window.

The test should dock an extension and activate it. It should then assert that it is the DockPanel's ActiveDocument and that GetCurrentDocument returns null.